The background worker does not understand a "compareemail" link, so there is no way to ask it to compare two email texts. The link carries each email as base64 of its UTF-8 text, together with the source type of each. The worker should decode both emails, compare them, and reply with the path of the result file so the caller can open it.

The URL parser already has ParseOpenRedline and similar methods that turn query parameters into IpcMessage records. I am adding a matching parser that builds IpcMessage.CompareEmail from oldBase64Content, newBase64Content, oldSourceType and newSourceType. The awkward part is the encoding. The sender url-encodes its base64, and its query builder escapes every value again. So one Uri.UnescapeDataString call can still leave %2B or %2F behind, and Convert.FromBase64String would reject that. Base64 never contains '%', so I can keep unescaping until no '%' is left. That is more robust than assuming exactly two passes. If either content parameter is missing I throw ArgumentException, while a missing source type just becomes an empty string.

Around this parser I also have to add the record, the "compareemail" case in IpcMessageParser, a router case that writes both texts to temp .txt files and calls ICompareEmailsService, and a response whose Reply is the bare result path. Tests should cover doubly escaped base64 containing '+' and '/', multibyte UTF-8 text, and the exception when a content parameter is missing.